The debug menu's light sliders do not build: the menu code expects a light configuration type that no longer exists in the place it looks. I want the menu to build again and still dim each configured light, or the ambient light, from its slider.

The menu code uses LightMgr.OptionLightCfg in two places. The slider callback looks up a light by the slider's key, which is the light's name, and passes the value to LightMgr.SetLightScale. The menu builder walks LightMgr.Instance.lights to add one item per light. That nested type is not defined anywhere. The light configuration, with its Normal and Ambient types, probably lives in UICommonLightSlider, so the slider and the manager should share that one definition. I will point the menu at UICommonLightSlider.OptionLightCfg rather than keep a second copy nested in the manager, since two copies would drift apart.

The manager itself is also needed. It will keep the lights array typed with the shared configuration. GetLight returns null for an unknown name, and the callback already checks for that. The builder reads lights.Length without a null check, so an empty inspector field needs a look. The array is set in the inspector, so it has to be filled in the scene.

A test should pin down three things. A scale from 0 to 1 should set a normal light's intensity between its min and max. The ambient light should go from black to white. An unknown slider key should change nothing.